On the bill edit form, the 打印 (Print) button can be pressed on a brand-new bill that has never been saved, so there is nothing stored to print. It should start disabled and become available once an existing bill is opened or the new bill has been saved.

Right now the constructor adds 保存 and 打印 as plain FunctionButtons with Authorization = false and never says anything about whether they are enabled. So Print is live from the moment the form opens, even when fEditItem is a new, unsaved bill. I want Print disabled at construction. Then I turn it on in the two places where a stored bill exists: the load path that fills date_BillDate and txt_Summary and sets IsOpenMode, and the save path after fEditItem is set and IsChanged is cleared. I enable it through Buttons.SetButtonEnabled("打印", true). After saving I also call RefreshButtonEnabled so the toolbar reflects the new state.

Rather than special-casing this one form, I am giving FunctionButton an explicit Enabled value everywhere. The reconciliation order form gets the same treatment. Single-button dialogs pass Enabled = true so their behaviour stays as it is. Tests should check three things: Print is disabled on a new bill, enabled after opening an existing one, and enabled after the first save of a new one.